Two problems. A single auto-solve step is slow when the first unsolved piece sits far down the list: it waits much longer than one delay step before it moves. Also, changing the board brush no longer repaints the board cells. Both should work.

The auto-solve step loops over `_pieces`, finds the first piece that is not solved, and calls `AnimateToStartPosition` with a delay of `i * AutoSolveAnimationDelayIncrement`. It then breaks, so only one piece ever moves. Scaling the delay by the index makes sense only when many pieces are staggered. With a single piece it just adds dead time that grows with the piece's position in the list. I will pass one `AutoSolveAnimationDelayIncrement` instead, so every step waits the same amount. A test should check that an unsolved piece at a high index starts after one increment.

The brush loop walks `_board.Children`, casts each child to `Rectangle`, and sets `Fill`. The board cells are probably `Border` elements now. If so, the cast gives null and nothing is painted. I will cast to `Border` and set `Background`. I still need to check how the board children are created, to confirm that none are still rectangles that would be skipped.